The helper that picks the showroom user control for a menu item switches on bare numbers such as 2902, 2910 and 6002. The only hint to what each number means is a trailing comment, so it is easy to mistype an id or to route a menu to the wrong screen without noticing. The same ids appear in several other switches across the showroom and transaction code. Every menu id in this switch should use the shared named menu-item identifiers. Each menu must still open exactly the control it opens today.

Right now the method switches on an integer menu item id. Each case is a numeric literal: inventory 2902 and 2910, purchase 2906 through 2916, transfers 2945 through 2947, sales 2929 through 2941, PDI 2920 through 2925, and CRM 6002. Each case builds a specific `AutoSR_...UC` with `userMenuItemData` inside a `using` block and returns it. The only thing tying a number to its meaning is a short comment like "//Bookings" or "//JobCard Close". The switch itself is fine. The problem is that the ids can't be read on their own, and nothing stops a wrong number from compiling.

The codebase already has a `MenuItemId` enum. Related switches are being moved to it in the same pass: the design-column setup, the small helper that returns true for opening stock, receipts and purchase vouchers, the pending-type selection, and the service transaction layouts. I want this switch to use the same names, so that one symbol means one menu everywhere. Each case label becomes `(int)MenuItemId.<Member>`. The cast is needed because the switch value is an int, and a constant-cast enum member is still a valid case label. I won't change the method to take the enum. That would ripple into every caller, and the ids come in as ints from menu data, so converting at the label is the smallest move.

The risk is entirely in the mapping. This must be a pure rename, so every member I pick has to hold exactly the old literal. A few names don't obviously match their comments. 2910 is commented as purchase return vouchers but maps to `Auto_VehiclePurchaseVouchers`. 2909, the purchase vouchers case, maps to `Auto_VehiclePurchaseAgainestReceipts`. 2933, Deliveries, maps to `Auto_VehicleAllotment`, and 2939, Delivery Return, maps to `Auto_VehicleAllotmentReturns`. The design-column switch uses the same pairings, so the two files stay consistent with each other. Still, I need to open the enum and confirm each member's value rather than trust the names. The PDI and CRM members need the same check: `Auto_PDIJobcardBookings`, `Auto_ClosePDIJobcard` and `Auto_SalesEnquiries` for 6002.

I'm leaving the existing comments in place, including the note that 2910 and 2909 share a control type. They still describe the behaviour, even though the labels no longer show the raw numbers. If two members I use turn out to share a value, the compiler reports a duplicate case label, which is a useful guard. A member with a different value than the old literal would compile silently, though, and that is the case to watch. Some of the other files qualify the enum as `CalroVio.Enums.MenuItemId` and some don't. I need to check that this file can see `MenuItemId`, either through an existing using directive or by adding one. The `using (var uc …) return uc` pattern and the default path stay as they are.

Other switches in these files still have bare literals, such as 2903 and the 2943–2944 group in the design-column switch. They are probably either missing from the enum or left for later. I won't touch them here, because every case I do change must behave exactly as before.

A test should pin down that, for every id this switch handles, the returned control is the same concrete type as before: 2902 gives the opening-stock control, 2909 and 2910 both give the purchase vouchers control, 6002 gives the sales enquiries control, and so on. A second, cheap check is to assert each `MenuItemId` member used here equals the literal it replaces. That catches a mismatched enum value directly, rather than through a wrong screen at runtime.